Three things go wrong around entering the bootloader and starting the OTA. First, the start request sent to the device has stack and application swapped, so an application update starts as a stack image and the reverse. Second, after the device is rebooted into its bootloader, the update goes on at once and ignores the configured DelayAfterDisconnect, so slow devices have no time to come back. Progress listeners also get no sign that a wait is going on. Third, cancelling while the device reboots is reported as an unknown error, not as a cancel.

In the update flow, the application is rebooted into the bootloader, then CheckCancellation runs and the OTA start request goes out. That request writes 0x10 for a Stack image and 0x11 for anything else. The comment beside it and the test device both treat 0x10 as the start of an application image and 0x11 as a stack image, so the mapping is backwards. The fix is to swap the two values. The application test then checks that ImageType is 0, and a new stack test checks that ImageType is 1 and that the image gets activated.

RebootToBootloader has a broad catch (Exception ex). It turns everything into OtaFailureException(UnknownError), and its own comment admits this covers the Cancelled failure thrown inside the block. I could add a special case for Cancelled in the handler. It is simpler to add a filter so the catch skips OtaFailureException and OperationCanceledException, and lets both pass through. Deliberate failures keep their code, and a cancel stays a cancel. Other unexpected errors are still logged and reported as UnknownError. The finally block is still there, so cleanup should still run, but I need to check that it brings the device out of the bootloader on the cancel path.

For the delay, I report a ConnectDelay progress step right after EnterBootloader. Then I wait on cancellationToken.WaitHandle for dfu.Options.DelayAfterDisconnect. This is better than a Thread.Sleep because a cancel during the wait returns at once, and the CheckCancellation that follows turns it into the normal cancel path.

Tests should pin down several things. With DelayAfterDisconnect set to 300, the update still succeeds and takes at least 300 ms. ConnectDelay must come directly after EnterBootloader in the progress sequence. If cancellation fires from the EnterBootloader progress handler, Update should throw OperationCanceledException. The completed event should then report Cancelled, and the device should not be left in the bootloader.